The scoring code that computes the aim percentage and the tick-by-tick hits and aim bonuses during the score count-up is cluttered with explicit float casts that add nothing. This makes the arithmetic hard to read and review. I want those expressions tidied so the math reads plainly, with scores, bonuses and the aim percentage coming out exactly as they do today.

In SCORE, the aim percentage casts both HITS_total and SHOTS_total to float before dividing, multiplying by 100 and rounding. The flicky branches of the hits and aim count-up add Mathf.FloorToInt of step_int times HITS_value or AIM_value over 2.5f to hits_score_buck, aim_score_buck and total_score, and each variable operand is wrapped in its own float cast plus extra parentheses. Once one operand of a division or multiplication is a float, C# promotes the other, so most of these casts are redundant. I drop them, and the same cleanup is happening in other files.

I can't strip every cast, though. In the aim line the cast on HITS_total has to stay. Without it, two ints, probably, would divide as integers and the percentage would collapse to 0 or 100. So I keep that one and drop the cast on SHOTS_total. In the bonus lines the 2.5f literal already forces float division, and step_int is then multiplied by a float, so the values passed to FloorToInt are unchanged. That holds as long as step_int, HITS_value and AIM_value are plain ints, which I should confirm. The zero-shots branch, the clamp at 100 and the total_score cap at FINAL_score stay as they are. A test should compare the aim percentage for uneven ratios such as 1 of 3 shots, and the flicky bonus increments for odd values, before and after.